The shared archive base classes now have descriptive member names, and this archive component no longer matches them. Its overrides and calls still use the old names, so it does not compile against the renamed base. Part of the same rename also affects the component's public surface: the base's pattern-driven operation is now called Update. Bring the component in line with the renamed base so the build works again. Keep extraction, update, save and reload behaviour exactly as it is. Callers of the component's own pattern-based re-add operation need a new, non-clashing name for it.

This class overrides or calls about a dozen members of its base. Among them are AddEntry, ReloadEntries, PrepareDirectory, CommitUpdate, RewriteArchive, ExtractAll, ExtractSelected and OnTick. It also reads base fields such as excludePattern, excludedAttributes and selectedEntries, and calls helpers like MatchesPattern, IsSourceMissing, IsEntrySkipped, IsDirectoryPath, CloseAll, GetOwner and SetOwner. The base has moved to new names, so every override here would fail with "no suitable method to override" and every call would fail to resolve. The other changed file shows the same effort: j() becomes IsLegacyPlatformSecurity and m() becomes GetBaseDirectory in the extract callback.

The fix is a mechanical rename that keeps each method body as it is. ReloadEntries becomes BeginProcessing, and every internal call moves with it: after save, before extract, after the select-and-copy path, and in the Update path. CommitUpdate becomes CompleteProcessing, PrepareDirectory becomes PrepareProcessing and AddEntry becomes CreateEntry. RewriteArchive becomes ValidateEntries, and it now reads the needsExtract array where it used to read selectedEntries. OnTick becomes ExtractEntry. MatchesPattern becomes MatchesFilter. The exclude filter is now read from base.destinationPath, and the attribute mask from flags. I keep the names the base chose, because the override keyword forces an exact match. Inventing local aliases or wrapper methods would only duplicate the base surface.

The awkward part is the public API. The base's abstract ExtractAll is now Test, and ExtractSelected is now Update(string pattern). This class already has its own public Update(string pattern), which re-adds matching entries from source files. Keeping both would make the same signature both an override and a new method, so mine becomes UpdateEntries. Its doc comment now says BeginProcessing replaces the list with what is on disk. Anyone calling Update(pattern) on this component to re-add entries will now hit the extract-selected path instead, so call sites elsewhere in the project probably need a look. A few new names read oddly against how this class uses them. Examples are destinationPath serving as the exclude pattern, PathExists feeding isDirectory, CheckSourceReadable sitting where a true result means skip, and ClearEntryTimes where readers were being closed. I keep the body of every condition unchanged and only switch the identifier. Whether those base members do what their new names suggest still needs a look, but reconciling that is not part of this rename.

Edge cases are mostly about not dropping a call site. The save path must still call BeginProcessing only when abortRequested is false, and it must clear the flag either way. Extract must still call BeginProcessing when operationState is not 1, before PrepareProcessing. The extract loop must still deselect entries whose GetUserId masked with flags is nonzero. The source-check helper appears twice, once in the add-count loop and once in the skip array passed to RaiseOperationStarting, and both must change.

Other subclasses of the same base will need the same treatment, probably along with any tests or samples that call ExtractAll, ExtractSelected or Update by their old names. The existing instance in the write path must switch from SetOwner(GetOwner()) to SetRecurseSubdirs(GetRecurseSubdirs()) so it still copies that setting over.

Tests should check that the behaviour has not moved. Test() should extract every entry. Update(pattern) should extract only entries that match the pattern and do not match the exclude filter. Entries carrying masked attribute bits should be skipped. UpdateEntries(pattern) should restore pending entries and mark only matching loaded entries as changed. After a successful save, the entry list should be reloaded from disk. After an aborted save, it should not be reloaded, and the abort flag should be cleared in both cases.